When I type only a "." into the X, Y or Z box and press Send Once, the send fails because a lone dot isn't a number, even though the input boxes let me type it. An empty box already counts as 0. A box holding only a dot should also count as 0, so one stray keystroke doesn't break sending a point.

Right now the send handler reads InputX, InputY and InputZ and puts each into data[0, 0..2]. An empty string becomes 0.0. Anything else goes straight to Double.Parse. The key filters on these boxes probably allow a decimal point so users can type values like 1.5, which means a box can hold just "." partway through typing. Double.Parse rejects that string, so the send fails instead of writing a row to m_pWorksheet. I'm going to treat a lone "." the same as an empty box, as 0.0, by extending the existing check on each of the three lines. I'll add a short comment saying the dot comes from the key filters.

I'm choosing this over switching to TryParse with a 0 fallback. TryParse would also turn other malformed text into 0 without any sign, and that is more than I want to change here. Inputs like "-" or "1.2.3" are still not handled, and the key filters should be checked to see whether they can produce those. The existing Send Once test should cover this too. After sending 1.5, blank, 7, set X to "." and send again. The output should report the row as 0 0 7, with the test name updated to match.